The boss pick in the battle setup uses a hardcoded upper bound of 24 instead of the actual size of boosIDList. If bosses are added or removed, the pick can go out of range or skip entries. The pick should always cover exactly the list's entries. The identity rotations written out as raw quaternion components should also read more clearly.

When the battle sets up a boss, the code calls UnityEngine.Random.Range(0,24) and uses the result as an index into boosIDList. The comment says this works because the list has 24 entries and the upper bound is exclusive, but nothing enforces that link. If the list shrinks, the index can land past the end and fail. If it grows, the newer bosses are never chosen. I'll take the bound from boosIDList.Length so the range follows the data. The exclusive integer upper bound still gives indices 0 through Length−1. An empty list would still be a problem, since Range(0,0) returns 0 and the lookup would then fail, so I should check that the list is always filled. The comment still names a fixed count, so it should be reworded. I'm also shortening UnityEngine.Random to Random. That only works if no System using in this file makes Random ambiguous, so I need to confirm that.

In two places the car's local rotation is set with new Quaternion(0,0,0,1). That is already the identity, so using Quaternion.identity changes no behaviour and just reads better. The player's rotation is set with new Quaternion(0,0,0,0), which is a zero quaternion and not the identity. I'm leaving it alone here, but it probably deserves its own look. A test should check that across many draws every index of boosIDList can come up and none is out of range.